The ball-catch scoring code and the left/right screen-wrap code in ct_movement are wordier than they need to be. There is a repeated component lookup and there are throwaway temporary vectors. Tidy them so they are easier to read without changing gameplay. Speed-up per catch and wrap positions must stay exactly as they are.

When a ball is caught, the code bumps the prefab's gravity by calling BallPrefab.GetComponent<Rigidbody2D>() twice: once to read gravityScale and once to write it back with 0.05 added. A compound += on the property does the same read-add-write with one lookup, and it says the intent plainly. The nearby comment about 0.05 per catch stays accurate. It is still worth a glance to confirm that gravity is meant to pile up on the prefab asset itself, because that probably carries over between play sessions in the editor. That is existing behaviour, though, and not part of this tidy-up.

In the two wrap routines, a local screenChange is built and then assigned to transform.position. I assign the new Vector3 directly. The values stay (11, -3.3, 0) when x drops below -11 and (-11, -3.3, 0) when x goes above 11. The thresholds are left alone. Nothing outside this file depends on these lines. A check should pin down that one catch adds exactly 0.05 to gravityScale and that crossing either edge lands the object at the same coordinates as before.